In the document window, while the cursor is in the notes field, Enter must keep starting a new line, but F1 (help) and F9 (save) should also work there. Notes typed and then saved or closed with Esci, without first leaving the field, must still be stored.

Today the notes field gets its multi-line Enter by switching the form's KeyPreview off in edTm_note.Enter and back on in edTm_note.Leave. The same pair sits in the form's partial class and probably in a sibling file. With KeyPreview off, the base form's KeyDown never runs while the notes have focus, so F1, F9 and the other shortcuts do nothing. Separately, ValidaLastControl only pushes the active NTSTextBox into its bound row, so a memo that still has focus when the user saves or exits never reaches TESTMAG.

I'd rather fix this once in FRM__CHIL than keep per-form KeyPreview toggles. The Enter-as-Tab emulation should skip an NTSMemoBox, as it already skips buttons. ValidaLastControl should also call WriteValue on the active, enabled memo's bindings. Then both handler pairs can go. Tests should cover three things: Enter still adds a new line in the notes, F1 and F9 work from the notes, and text left in the focused notes is saved when closing with Esci.